Keyword type lookup by ID lives in an old location. It now belongs in the shared common core keywords area. Callers across workflow rules and actions, document composition and the disconnected client still point at the old spot. Everything should resolve keyword types from the common location so the old one can go away.

The CheckDateKeyword rule resolves a keyword type twice, once for the compare-from type and once for the compare-to type. Each time it calls global::Meldanix.Core.KeywordType.FromID with the session's DataSourceName and the configured ID, then loops over every keyword of that type on the item. The KeywordType class is moving to Meldanix.Common.Core.Keywords, so these references have to follow. I keep the global:: prefix because a nested namespace under Meldanix.Workflow could otherwise capture the name. Adding a using directive is not enough, because other names in this file may be ambiguous. The fully qualified call with the same arguments is the smallest change.

The same rename applies in many other task rules and actions, in the document composer and in the disconnected keyword code. All of them call FromID with the same signature, so the behavior should stay identical. The remaining references probably still need a sweep. A test should confirm that both the compare-from and compare-to paths still find keywords by type ID and still handle items that have several keywords of that type.